Several end-of-quarter and end-of-year screens show the wrong thing. The quarterly report's profit leaves out the action card's cost, so it disagrees with the game's own profit. The history chart's first dot shows the opening cash, and once the chart scrolls the dots carry the wrong quarter labels. A year ending at 90% market share or above opens no lesson. A one-page lesson after a hint does not show OK. Turning the tutorial off in Settings does not stop the coming steps outside the editor. All of these should behave correctly and be covered by tests.

The quarterly report works out both profits from rent, wages and raw materials only. In the Hire case the quarter costs 19000 in total, with the card's 1000 included, but the report prints a current profit of 0 while `Sim._profit` is -1000. The existing test even records this mismatch in a comment. Taking the costs from the sim's own totals, `_previousData.totalCosts` for the previous quarter and `_totalCosts` for the current one, makes the two agree. The Hire test should then expect "Profit curr -1000" and "Profit prev 2000", and its comment should say the card's cost comes off both.

The history panel starts `prevIndex` at 0. Entry 0 of the turn history is the opening snapshot, so the Q1 dot shows the starting 15000 and not the cash after Q1. The new point's label comes from `_dataList.Count`, and that count probably stops growing once `shiftLeftIfExceedMax` caps the list. After the chart scrolls, the labels then no longer follow the quarters. Starting the index at 1 and labelling from `prevIndex - 1` ties each dot's value and label to the same history entry. The first-quarter assertion moves from 15000 to 17000. A new test plays twelve quarters of Do Nothing at 2000 each, expects nine dots, and checks that the ninth reads "Year 3 Q4 39000".

`yearSummaryDiagrams` has bands below 44, 44 to 68, and below 90, so at 90 or above nothing opens. I will fold everything from 69 up into the top band. That is simpler than adding a fourth band for which no dialogue exists. The test forces `_totalMarketShare` to `_totalDemand * 10 / 9`, asserts that `getMarketSharePercentage` is exactly 90, and ends the year on that quarter. Playing Flyers first matters for a second bug. The lesson start-up compares `currSeqIx + 1` with the dialogue's length. `openDialougue` resets that index only after the start-up runs, so a hint read just before leaves a stale value and a one-page lesson loses its OK. Checking that the dialogue has exactly one entry fixes this directly. So the same test also asserts that the lesson text is followed by a LessonButton reading OK, and that no exceptions were raised.

`startTutorial` returns early only when tutorials are disabled and `Application.isEditor` is true. In a build the Settings checkbox therefore does nothing for the steps still to come. Dropping the editor condition makes the flag always apply. The test gets partway into the tutorial and turns it off. It checks the "Tutorial assistant is now out of job :(" message, then opens and closes the action panel. It expects no "Tap the Info button", `isInTutorial` false, and the SummaryBtn available.

While in the dialogue manager, I also want to fix Prev and Next. Each is re-enabled only in an else branch, so stepping onto the first or last page never re-enables the opposite button. Each check should stand on its own and be guarded by the page index.

The multi-quarter tests need a shared helper that plays Do Nothing quarters. It closes the quarter panel and, when the YearSummaryButton appears, walks through the summary and its lesson. It also clears achievement pop-ups a few times each quarter, since their number varies. I will keep the one quarter where the test intervenes spelled out inline, because the helper would otherwise close the lesson that the test has to read.